When a WMI query fails, the GetData methods in the generated wrapper classes write the error to standard error and return an empty array. Callers cannot tell a failure from a class with no instances. Failures should reach the caller instead.

Right now GetData for PerfFormattedData_Counters_IPsecIKEv4 catches System.Exception and writes it to Console.Error. Control then falls through to returning an empty PerfFormattedData_Counters_IPsecIKEv4 array. That catch covers everything in the try, including an InvalidCastException from PopulateMembers when a property's boxed type does not match its cast. So one bad property throws away every instance, and the caller sees what looks like an empty result. I keep the stderr logging, since some callers may depend on it. I add a bare throw so the original exception and its stack trace are kept, rather than wrapping it or returning null. Once the catch rethrows, the trailing empty-array return can no longer be reached and has to go.

The same pattern sits in many sibling wrapper classes. LogicalDisk, PrinterDriver, ServiceSpecification and others all need the same edit. Their comments that promise "empty array, never null" or say PopulateMembers errors "turn into an empty result" need rewording. Callers that relied on getting an empty array after a failure will now see exceptions, so they probably need a look. A test should check that a cast mismatch or a connection failure propagates as an exception while a query with no matches still returns an empty array.